The service code that builds and signs outgoing setup requests is hard to read because of misspelled or unclear identifiers. The private signing helper is named "AddScrect", the signing constant is "secret1" although there is only one, and the split product-version parts sit in a local called "InstalationPackageVersion". In the HTTP helper, the public retry parameter of httpPost is spelled "retryTimtes", along with its doc comment. I want these names corrected so the code reads cleanly and is easier to search. Request URLs, parameters, signatures and retry behaviour must stay exactly the same.

Today the request path works like this. Before a request goes out, the service creates a fresh guid and passes the request parameters through AddScrect. That helper adds system and version details through AddOtherSystemInfo, sorts and joins the key/value pairs, appends a signature built with the secret1 constant, and returns the query string. The guid is also added to the URL. Nothing here is broken. The trouble is the names. "Screct" is a misspelling, the "1" suffix suggests there are other secrets when there is one, and "InstalationPackageVersion" is both misspelled and misleading, because it only holds the pieces of Application.ProductVersion after splitting on '.' and '_'.

I am renaming in place rather than restructuring. The signing code is order-sensitive: the doc comment relies on how the sort places "SystemVersion" and tag=120. Any reshaping risks changing the signed string, which the server would then reject. So AddScrect becomes AddSecret, secret1 becomes secret, and the version array becomes versionParts. The alias_version concatenation of elements 1 to 3 and the "_beta" suffix on version stay exactly as they are. These identifiers are all private or local, so their callers sit in this file; the only call site I know of is the one that sets http.Parameters.

The matching fix in HttpUtils renames httpPost's retryTimtes parameter and its doc comment to retryTimes. That one is public. Any caller that passes it as a named argument breaks at compile time, so I still need to search the project for "retryTimtes:". Positional callers are unaffected. A test should pin behaviour: for a fixed guid and fixed input parameters, the signed query string must match the output from before the rename. A retry count of 0 or less should still make no call and return an empty JsonRoot.